The progress view model that mirrors an extended progress object on the UI thread subscribes to the progress object's change event and never unsubscribes. A long-lived progress object therefore keeps every such view model alive, and keeps sending updates to it, after the view showing it is gone. Its owner should be able to disposably release it, as the editor view models can.

Right now ProgressExtendedViewModel's constructor hooks progress_ProgressChanged onto the passed INotifiableProgressExtended and then reads the current state. It keeps no reference to the progress object, so nothing can unhook the handler later. The progress object's invocation list keeps the view model reachable for as long as the progress lives. Each change also queues an UpdateExtendedValues call on the dispatcher for a view model nobody shows. I'll store the progress in a readonly field and implement IDisposable, with Dispose removing the handler. This matches the Dispose pattern going onto the moods and genres editor view models. A weak-event approach would avoid needing an owner call, but an explicit Dispose is simpler and consistent with the rest.

Edge cases: a handler removal on a second Dispose is a harmless no-op. A BeginInvoke already queued before Dispose may still run once, which is acceptable. The base ProgressViewModel probably subscribes its own handler, per the constructor comment; whether it also needs releasing needs a look. Callers that create these view models must now dispose them when the view closes. A test should raise ProgressChanged after Dispose and assert StatusMessage no longer changes.